The interaction classes are hard to read. Local variables have cryptic abbreviations like `cs` and `sca`, some values are assigned and never used, and one-off temporaries clutter simple checks. Rename and tidy these so the code reads clearly. Behaviour must stay exactly the same.

In MoveToPointInteraction the start of the interaction takes the interactive character from CharacterManager into a local named `cs`. It then builds a MoveToPointCharacterAction toward the offset point, hooks OnReachedDestination to its done event and runs it on `cs.stateMachine`. The name `cs` says nothing, so I'm renaming it to `character` at its declaration and both uses. The same cleanup applies elsewhere. `sca` in SpeakInteraction becomes `speakAction`. The unused `moveAction` results of CreateMoveAction in InspectInteraction and the base Interaction are dropped, and only the call is kept. The `t` temporary around the EnterOtherSceneInteraction type check is folded into a direct `GetType()` comparison.

None of this should change behaviour. The calls, their order and their arguments stay the same. Every use of a renamed local has to be updated or the build breaks, and dropping the `moveAction` assignments must keep the CreateMoveAction calls themselves. The existing interaction behaviour is what tests should confirm still holds.